The test harness that drives the application's windows cannot get through the standard open/save file dialogs. A job that triggers one blocks, so save and load features of the main window stay untested. Tests should be able to queue the file names those dialogs should get, and the dialog should then proceed as if the user had typed the name and confirmed.

Right now the harness watches for forms as they are shown. It answers message boxes from the Answers queue and dismisses Form_PanelMessage and Form_Version. Its Get and Call helpers look up a private field or method only on the form's exact runtime type. A FileDialog is not a Form, though. It shows through an internal form type named "DialogForm", whose "owner" field probably points back to the FileDialog. The members I need there, "fileNameComboBox" and "OnClickOpenSaveButton", probably sit on the FileDialog base class, not on OpenFileDialog or SaveFileDialog. So the helpers have to walk up BaseType until they find the member.

I'll add a Files queue next to Answers. When a DialogForm with a FileDialog owner appears, I set the combo box text to the next queued name and invoke the open/save button handler, the way a user would. That beats replacing the dialogs in the app, because the real path still gets exercised. The loops have no end condition, so a misspelled name runs past object and fails with a null-reference error instead of a clear message. That is acceptable in test code. If Files is empty, Dequeue throws, which is better than a silent hang. A test should queue a path, run a save, and check the file lands where expected.